The update path for triggers no longer fits the reworked data layer and domain model. It opens a different database context from the one the trigger loading code uses. It also tests for astro triggers with an enum that the trigger base class no longer exposes. Updating a trigger should build and write to the same store that triggers are loaded from. An astro trigger should still keep only its name and type when it is updated.

`UpdateTrigger` opens a `GalnotoLogicDbContext`, but the loading side of `TriggersProvider` works against `YouviLogicDbContext`. An update could therefore touch a different store than the one triggers are read from. I'm switching the update to `YouviLogicDbContext` so every part of the partial class shares one context type. The remaining partial pieces (delete, KNX loading, creation) probably need the same look.

The final branch skips re-adding details for astro triggers by comparing `trigger.Type` with `TriggerType.Astro`. The domain `Trigger` now carries an `ETriggerType`, and enum members elsewhere are being renamed to PascalCase, so that comparison no longer holds up. I could compare against the new enum, but I'd have to confirm the member name. Testing `trigger is not AstroTrigger` depends only on the instance type, which `CreateTriggerInstance` already decides when it builds typed triggers. The edge case is a trigger whose `Type` says astro but is not an `AstroTrigger` instance, or the reverse. I should check that `SunsetTrigger` and `SunriseTrigger` derive from `AstroTrigger`, or they would fall into the non-astro branch. The `Devices` using and the `AstroType` alias are no longer needed and can go.

A test should update an astro trigger and confirm it keeps no detail rows. It should also check that a non-astro trigger gets its details written again. Finally, a trigger updated and then reloaded should come back from the same store.